When VgaSignController is used as a library, with no setup call first and the process started in some arbitrary folder, its failed wake-up attempts are not logged under the data root like the rest of our logs. TokenLibrarySettings.LogDirectory keeps its relative default until something calls InitSettings, so a library caller's logs land relative to whatever the current directory happens to be, or go missing. A refused wake-up from a library caller should appear in the day's event log under the data root, so that sign communication problems can be diagnosed.

TokenLibrarySettings has static fields such as LogDirectory with relative defaults like ".\Log\". Only InitSettings rebases them onto the CommonApplicationData "UserEnd" root. The application probably calls InitSettings at startup, but a library caller that creates a VgaSignController and calls SendWakeUp never does. Its log writes then resolve against the current directory. I want the folders rebased on first use of the class. A static constructor that calls InitSettings does this, and it matches how GalraNoSettings is said to behave. Requiring every caller to call InitSettings would be fragile and is exactly the step library callers skip. Because InitSettings only assigns paths under a fixed root, running it again later from the application should be harmless. I still need to check that nothing relies on the relative defaults.

The test needs to reproduce a real library caller. Static state in the test AppDomain may already have been initialized by other tests, so the call has to run in a fresh AppDomain created with the current SetupInformation, with the current directory set to an empty folder. I get a closed port by binding a TcpListener to port 0, reading the port and stopping it. Data passes across the domain boundary through SetData and GetData, and the callback must be static. SendWakeUp should return false.

In the test domain I build the expected log path from TokenLibrarySettings.LogDirectory plus "EventLogs_<month>_<day>.log". That reference itself triggers the static constructor, so the path is the data-root one. I count "Connection refused" occurrences before and after the call and assert that the count grows, so earlier runs writing the same file don't produce a false pass. The current directory is restored and the domain unloaded in a finally block.